The app's backend requests, including the GrahPhal fetch on this page, still go to plain HTTP addresses. All of these requests should use HTTPS instead, so that they keep working where cleartext traffic is refused or no longer served.

This page calls clsApi.PostApijson with the "Common/getGrahPhal" path, the language from clsAppSettings.DefaultLanguage, the serialized current birth data, and a base address given as an http literal. The reply is then checked with chkErrstatus and StartsWith("{"). The scheme is hard-coded at every call site across the pages, not held in one place. That is why the old scheme persists everywhere, and probably why some platforms will block these calls. One option is to rewrite the scheme inside PostApijson or move the base addresses into shared constants. I am keeping each call site's literal and only changing "http" to "https", because each page passes its own host and that keeps the change narrow. Whether clsApi does anything else with the base URL still needs a look.

The same edit has to go into every other page that posts to these services. That covers the GrahPhal calls, Avakhda, panchang, hora, daily lagna, the Muhurta pages, LalKitab, numerology and the update-info check, so that no http address is left behind. The reply handling stays as it is. A test should confirm that the request targets the https base with the unchanged path and lang query. It should also confirm that a valid JSON object reply is still accepted, and that a reply failing chkErrstatus or not starting with "{" still takes the existing error branch.